The sort-order enum has been renamed project-wide, so this dialog no longer builds. Its undo and redo sort paths still compare against `EnumSortOrder.Asc`. They need to use the new member name so that restoring a previous ascending or descending sort keeps working.

In this dialog, both the undo path and the redo path turn the stored `OldSortOrder` into an ascending flag by comparing it with `EnumSortOrder.Asc`. They then call `SortExecute` with that flag and `OldSortKey`. The enum's members are being renamed across the solution. Other callers now use `Ascending` and `None`, and related enums change too, such as `EnumFileType.Layout` and `EnumValidateType.Wide`. Once the rename lands, `Asc` no longer exists, so this file must follow.

The fix is only the member name. The logic stays the same. The undo path still branches on `TelriviaData` before sorting, and the redo path still sorts unconditionally. A value other than `Ascending` maps to descending here, and that is unchanged. I should search the remaining files for leftover old member names. A test should confirm that undo and redo of an ascending sort still restore ascending order with the saved key.